When a manual PV adjustment is saved, the new PV transaction and its audit entry are written to the database before every member's PV is recalculated. If the recalculation fails, the adjustment and audit row stay saved while totals are stale, and the dialog reports an error. The save should be all-or-nothing, so a failure leaves nothing partly applied and PV totals stay consistent.

Right now the save handler opens one AppDbContext. It looks up the member, adds a PvTransaction, adds an audit entry through AuditService.Add, and calls SaveChangesAsync. Only after that does it call OrganizationService.RecalculateAllPvAsync on the same context. SaveChangesAsync commits on its own, so if recalculation throws, the catch shows "儲存失敗" and the dialog stays open while the adjustment is already stored. A user who then retries could record the same adjustment twice. The comment even states that the transaction stays saved.

I want to keep the order, because recalculation has to run after SaveChangesAsync so it counts the new row. So I'll wrap everything in an explicit database transaction: begin it right after creating the context, and commit only after recalculation succeeds. If anything throws, including the member lookup, the `await using` disposes the transaction without a commit and it rolls back. DialogResult is set only after the commit. Splitting recalculation into a separate context wouldn't help, because it would still run after the commit. MemberEditWindow has the same save-then-recalculate pattern and needs the same treatment. The header and inline comments should also say that nothing is committed on failure. A test should make recalculation fail after the save and assert that no PvTransaction or audit row remains.